When a user starts a new project or opens a project file from the welcome dialog instead of from the main window's menus, nothing happens in the main window. It should create or open the project there just as File New and opening a recent file do.

The main window, FlowMasterParentForm, creates projects through its File New handling and opens them through the recent-file path. Requests that come from the welcome dialog, outside the window, probably go through the base form's FileNew and FileOpen(string) entry points. Those entry points do not run the FlowMaster-specific steps. So I override both. For FileNew I call FlowMasterParentFormModel.OnProjectCreated(this). The static ProjectCreated event fires, and the window's own handler creates the project exactly as File New does. That way I avoid a second creation path. I still need to check that the window subscribes to ProjectCreated.

FileOpen repeats the recent-file sequence. It first runs DoLazyInitializationOfControls with InitializationOrder.ProjectOpen, because the dialog can come before the controls exist. Only if OpenFile succeeds does it mark the current project as titled, enable the project controls and hide the engineering library explorer. A test should pin down two things. First, opening a saved file this way makes it the current project and shows it in the project explorer. Second, FileNew yields an untitled open project.